The test about unreadable bingo files also checks that a saved file cut to half its bytes loads as no card. Whether a halved file still parses depends on the save format and where the cut falls, so that check is unreliable. The test should cover only the empty-file case.

Right now EmptyOrCutFileGivesNoCard writes an empty "empty.bng" and also saves a real BingoFile with two items to "cut.bng". It then rewrites that file with the first half of its bytes and asserts that BingoFile.FromFile returns null for both files. The empty case is clear-cut. The cut case is not. Its outcome depends on how SaveFile lays out the bytes and whether FromFile catches a half-written structure or keeps what it can read. That is probably not something FromFile promises, so the assertion ties the test to format details.

I am narrowing the test to the empty file and renaming it EmptyFileGivesNoCard so the name matches what it checks. I am not adding a looser check on the truncated file, because that would still depend on the format. With Take and ToArray gone, nothing in the file still uses System.Linq, so I am dropping that using as well.